This procedure screen lets an operator act on a procedure that is assigned to a different operator, and on one with no person attached. FrmProrrogaResidencia already blocks both cases with a warning. This screen should do the same, so work only happens on the operator's own procedures and only when a person is linked.

The form has m_tramiteInm and m_persona, but nothing in it gates actions on them. FrmProrrogaResidencia does this check, so I am copying its rule instead of writing a new one. The procedure's IdUsrActual has to match the IdOperador of Globales.UsuarioActual cast to Operador. If it does not, a message says the procedure belongs to another operator. If m_persona is null, a message asks the user to link a person. I am putting both checks into one private method that returns false after showing the exclamation message, so each action handler can return early.

The ownership check comes first, so an unassigned procedure reports that and not the missing person. The method assumes m_tramiteInm is already loaded. If it is null, the first comparison throws, and the callers need a look for that. The handlers still have to call the method. A test should cover three cases: a mismatched operator is rejected with the "otro Operador" message, a missing person is rejected, and a matching operator with a person goes through.